The contractor-handling code no longer builds against the current shared framework and data-access library. It still uses enumeration member names that the library no longer provides: the application states for the state lock, SQL join types, aggregate types and data-change kinds. Sibling modules such as employees, subjects and contractor replication have the same problem. Please update this file to the names the library now exposes. Locking, joins, aggregates and change notifications must keep behaving as they do today, so the subjects module compiles again without changing what contractor operations do.

This file has four kinds of library enum references. First, each public contractor operation opens its work with FApplication.AcquireStateLockIf, passing ApplicationState.Prohibited: adding a person to a contractor, setting an account number for many contractors, and the third entry point that returns from inside the using block. Second, the bulk-update queries build CJoinCriteria with SSJoinType.Left and SSJoinType.Inner. Third, the position lookup uses CAggregate with AggregateType.Max. Fourth, the removing and changed notifications use DataChangeType.Deleted and DataChangeType.Inserted. None of these names matches what the library now defines, so the file fails to compile.

This is a naming mismatch. The logic itself is fine, so I will swap each name for its current counterpart and leave the control flow alone. The neighbouring modules show the mapping. SSJoinType has LeftOuter and LeftInner. DataChangeType has Add, Modify and Delete. The state-lock calls that used Prohibited, Work or VER_SERVER elsewhere all move to ApplicationState.FirmLoggedOn. AggregateType now uses a lowercase max, which looks unusual next to the other members, but that is the name to use. I considered keeping local aliases or extension shims for the old names so fewer lines change. I am not doing that: the other subject modules reference the library names directly, and a shim layer in one file would just be a second vocabulary to maintain.

The state lock needs the most care. ApplicationState.FirmLoggedOn is not an obvious spelling of Prohibited, so it is a choice of state as well as a rename. I am following the other modules, which all move to FirmLoggedOn. The using blocks stay exactly as they are, so the lock is still released if an exception is thrown or if the code returns from inside the block. The comment near the first lock still names the Prohibited state and probably deserves a reword later.

The joins must mean the same thing afterwards. The attribute-update query depends on the join with ElementExAttributes, filtered by ExAttrName, acting as an inner join. The existing comment says only elements that already have an attribute with that name are updated, and no attribute rows are created. So SSJoinType.Inner has to become a member that is still an inner join. LeftInner appears to be the library's name for that, and the employees module uses it the same way. The joins to persons, contacts, post-office addresses and tele-IT contacts must stay outer joins, so Left becomes LeftOuter. Otherwise contractors without a contact or an address would silently drop out of the update. The same applies to the conditional person join that is added only when AppReferencedOnly is set.

For events, OnRemovingContractor builds CancelContractorChangingEventArgs with the delete kind. The post-add notification builds ContractorChangedEventArgs with the add kind. Subscribers that switch on DataChangeType need to see the same logical kinds as before. Other contractor files, the replication procedure with its ReplicationPhase and ResultSetModifiers names, and the employees and subjects files get the same treatment. Any remaining callers of the old names across the solution still need a search before this builds cleanly.

Tests should confirm several behaviours. The solution should compile. The attribute update should touch only contractors whose element already carries the named attribute, and it should still include contractors that lack a contact, a postal address or a tele-IT contact. The position query should still return the maximum position and element id. Removing a contractor should raise the cancellable event with the delete kind, and adding one should raise the changed event with the add kind. A test that throws inside one of the locked blocks would also show that the state lock is released.